When the multiplayer server is reached through a base address with a path, such as one ending in "/api", the client's requests do not reliably stay under that path. Match ids containing spaces or slashes are also not reliably escaped. Every route should keep the configured base path, and each value filled into a route should stay a single, escaped path segment.

MultiplayerHttpClient builds each route from the configured base Uri and a relative path. The usual way that goes wrong is resolving a relative path against a base with no trailing slash, which replaces the last segment ("api"). A leading slash would drop the whole base path. I need to check how the routes are joined now. The fix is to join the routes under the configured path whether or not it ends in a slash, rather than asking callers to add one. Each value that fills a route should go through data-string escaping, so "a b/c" becomes a%20b%2Fc and its slash cannot split the segment.

The test needs a handler that answers everything and records the addresses requested. The bug-report tests already have a private Answering handler that counts calls. I'll move it into the shared test helpers, give it a body parameter and a queue of Uris, and have the bug-report test assert a single request. The new test uses a base with no trailing slash. It pins both the handshake path and the escaped snapshot path under /api.